The internal class behind TelvoVanClient's public statics is named TelvoVanClient2. The name says nothing about what the class is for, and readers can take it for a second public client. Give it a descriptive name that shows it is the implementation the public facade forwards to.

TelvoVanClient's Status and Initialize overloads forward to the internal static class TelvoVanClient2. That class also holds state the SDK shares: AppKey, LazyInstallationInfo, CmpReportingMode, OnInitialized and IsInterstitialShowing. InterstitialAd, the installation-info getter and the request parameter builder all reach those members by that name. I'm renaming the class to TelvoVanClientImpl and adding a summary comment that lists what it holds. The compiler catches every ordinary reference, so those sites are easy to update.

The test reset helper is the exception. It looks up "TelvoVan.TelvoVanClient2" by string through reflection to clear IsInterstitialShowing. After the rename that lookup returns null, and the test fails with a null reference instead of a compile error. I'll change the string to "TelvoVan.TelvoVanClientImpl". I still need to search the project for other string references to the old name. The existing reset should show that IsInterstitialShowing is found and cleared between tests.